Two behaviours have no test coverage and are easy to break. Setting a skill that is already at its maximum level back down to a lower level must return promptly and leave the new level in place, never hang. A bot hero spawned on a map with a single hero spawn point must appear at that point. Regression tests should pin down both, without letting a hang stall the test run.

Both cases sit close to code where a small slip has big effects. The `Level` setter on `Skill` probably clamps or steps the value against `MaxLvl`. A loop there that only ever moves one way would spin forever when going down from the cap. Hero spawning through `BotManager.instance.SpawnBotHero` probably picks an index among a `SpawnPoint`'s `points`. With only one point, an off-by-one or an empty-range pick could place the hero elsewhere or throw. I still need to look at both implementations to confirm they behave correctly today. The tests should describe the wanted outcome either way.

For the skill test I reuse `SpawnBot` and `GetSkill(0)` and set `Level` to `MaxLvl`. I then lower it to 1 inside `Task.Run` and wait with a timeout of 5000 ms. A direct call would freeze the whole runner if the setter never returned. This way a hang shows up as a clear assertion failure, and I also check that the level reads 1 afterwards. For the spawn test I set up the Classic game mode's settings and the hero prefab. I build a single West-team hero `SpawnPoint` at (-10,0,0) in world space and run one frame so it registers. Then I spawn a bot with `HeroID` 80, fetch it from `EntityManager` and assert it exists with x equal to -10 to three decimal places. Only the x coordinate is asserted, so small height corrections would not cause a false failure.